The live-departures test depends on fixed train times ("1:00" and "12:59") that only come out as gone or still to come at certain times of day. It also relies on data that is already sitting in the shared Azure table. The test should put its own departures for New Brunswick ("NB") into the table, with times set relative to now, so it passes at any hour.

Right now the test helper class can only read from Azure. Logged parses AZURE_STORAGE_CONNECTION_STRING, gets the "njuserprefs" table, and polls it for a matching RowKey and NJCommuterValue. Nothing writes the station departures that the app reads. So the NB trains the test sees are whatever is stored, and its "gone" and "to come" times hold only at some hours.

I'll pull the connection-and-table-reference code out into a small private helper that takes the table name, and have Logged use it. I'll also add a public helper that writes one station's JSON into "njtransit". It will use partition key set to the station code, row key "0" and a "stnJSON" property, matching how NJ Transit's web job stores it, as far as I can tell. I'll use InsertOrReplace so repeated runs overwrite the row instead of failing on a conflict. I'll wait on the task synchronously so the row exists before Phone.Run starts. The test then reads data/departures/NB.json and swaps in times five hours before and after now. Those are in "h:mm" format, because the app uses a 12-hour clock without AM/PM. The assertions should expect those generated strings.